In the meter controller's digit-wheel handlers, the up and down cases for each of the five wheels store the stepped value in locals called num1 through num5. The name says nothing about what the value is: a single digit that wraps between 0 and 9 and is then written back to the label and passed to the controller. The local names should state that meaning so the handlers are easier to read. Behaviour must stay exactly as it is: same parsing, same wrap-around, same label text and same values sent to the controller.

Each handler switches on selectIndex for cases 1 through 5. In every case it finds the "Text" child of the matching buttonObj, parses its text with int.Parse, and adds or subtracts one. On the increment side a value above 9 becomes 0. On the decrement side a value below 0 becomes 9. The result is written back to the label and passed to controller.SetWheelValue along with selectIndex. The existing comments already say the text should hold a single digit and that the controller gets the 1-based digit index and the new value.

The only problem is the name. num1..num5 could mean any number. What these locals actually hold is one wheel's digit after wrapping. Naming them digit1..digit5 matches the comments and makes the 0–9 bounds read naturally beside the name. The change is cosmetic; nothing is broken.

The code itself invites a bigger step. The ten cases are near-identical, and I could collapse them into one helper that takes the button object and a delta, with modular arithmetic for the wrap. That is a real refactor, though. It changes control flow and would need its own review, for example of how default is handled and whether the buttonObj fields can be null. This task is only about clarity of naming, so I keep the structure and comments as they are and rename the locals one for one. Each case keeps its own numbered local. C# switch sections share a scope, so a single name reused across cases would not compile, and the numbered suffix already avoids that clash.

Edge cases stay as they are. int.Parse still throws on text that is not a number. The comparisons stay at > 9 and < 0, with the reset values 0 and 9. A label that somehow held a multi-digit value would still go through the same checks as before. The default branch still does nothing. I must rename every use in each case, meaning the declaration, the condition, the reset, the ToString call and the SetWheelValue argument, so that no stale num reference is left. The compiler will catch any I miss, because the old names will no longer be declared.

The locals are method-scoped, so nothing outside the file depends on them and nothing else needs to change. The comments mention wrapping and the index, not the variable names, so they can stay.

A test here should confirm that behaviour did not move. For each wheel index, increment from 9 should show "0" and call SetWheelValue with (index, 0). Decrement from 0 should show "9" and pass 9. A middle value such as 4 should step to 5 and 3. Non-numeric text should still throw from int.Parse. If there is no harness for these MonoBehaviour handlers, a quick play-mode check of the wrap on one wheel in each direction, plus a clean compile, is probably enough for a rename.